The SQLite data tier builds its commands in small factory methods (selections, selection entries, tags, events, config). Each one calls Prepare() before returning, even though the command is created with only its SQL text and has no connection yet. That call does no useful work at that point and probably fails outright, depending on how the provider handles a command with no connection. The factories should simply return a fully parameterised command that callers can attach to a connection and run. Queries, parameters and results should stay exactly as they are.

In the selection command class, every factory follows one pattern. It creates a SQLiteCommand from SQL text alone, adds named parameters such as @id, @label, @creation_time or @last_modified_time through Parameters.AddRange where needed, calls outputCmd.Prepare(), and returns the command. The constructor is never given a connection, so when Prepare() runs the command is not bound to any database. Preparing a statement means compiling it against a connection. Without one, the System.Data.SQLite provider probably either throws because no connection is associated or does nothing. Either way the call does not earn its place. The caller still has to assign a connection, and the statement is compiled when it is executed.

The fix is to drop the Prepare() call and leave everything else as it is: the SQL, the parameter names and values, and the return. I could instead change each factory to take a connection and prepare against it. That would ripple through every caller's signature and tie command construction to connection lifetime, which is the very separation these factories seem meant to keep. Wrapping Prepare() in a try/catch would only hide the problem. Removing the call keeps the factories pure builders, and the execution path stays the one place where a connection is involved.

The same pattern appears throughout the data tier: the tag commands, the selection-entry commands, the event insert, update, delete and select builders, the event count, and the config language and version commands. All of them need the same removal so the behaviour is consistent. Before I call this done I also need to search the rest of the project for any remaining Prepare() calls on connection-less commands. Some cases are worth a second look. Parameterless commands such as the ordered selection listing or SELECT COUNT(*) FROM event are affected exactly like the parameterised ones. The event builders add parameters inside conditional branches before the old Prepare() call, and those branches must stay as they are. The cascade-delete comment on the selection delete still applies, since the SQL is unchanged.

A test should pin down two things. First, each factory can be called with no open connection and returns a command without throwing, with the expected CommandText and parameter set. Second, after a connection is assigned, the command executes against a real SQLite database and gives the same results as before, for example inserting a selection by label and reading it back, or deleting a selection and confirming its entries go with it.